The battle screen still decides when to auto-start a fight, show the retreat button and wire up reinforce buttons using the old tutorial phase FirstPlanetAttack. The rest of the game now uses the reworked tutorial phases, so the battle screen's gating is out of step with them. During the first guided planet attack the tutorial should keep control of the battle. Once the tutorial reaches the Mine1 stage, the battle should start on its own and players should get retreat and reinforcements.

Today BattleMenu compares TutorialBuildingManager.phase against TutorPhase.FirstPlanetAttack in four places. The first is the branch that calls BattleController.GetInstance().StartBattleButton() after ShowTrophies for the battle types that include RevengeAttack. The second is the ShowRetreat call right after SetProgressCost(0). The third is the ShowRetreat call after ShowSpells and SetProgressMana. The last is AddReinforceButton, which still lets Fake2 battles through whatever the phase. The related menus (map, shop, planet scouting, queue) are being rebased onto the reworked phase names such as Begin, GradeArk, FakeBattle, Mine1 and Mine2. So the battle menu's threshold has to follow and become TutorPhase.Mine1. That is the stage the planet menu now uses to start offering scouting, so both menus open up at the same point in the tutorial.

I'm keeping each check as >= so that Mine1 and every later phase behave like before. Only the guided attack phases before Mine1 hold back auto-start, retreat and reinforce. I'm leaving the Fake2 exception alone, because the scripted fake battle still needs reinforce buttons. The comment near the auto-start also has to say Mine1, so it doesn't point at a phase the code no longer checks. I still need to confirm that the enum orders Mine1 after the first planet attack phase. A test should pin down that the battle does not auto-start and no retreat or reinforce listeners are attached one phase before Mine1, and that all three work at Mine1.